The logic that reads which countdown step ("3", "2", "1", "Go") the first player's HUD shows is copied verbatim into both the console runner and the race tests. The duplicates can drift apart. One shared helper is wanted, so both report the countdown identically.

Right now Program and RaceTests each carry a private static CountdownShown. It takes playerElement[0] from Scripts.interfacePanel. It returns an empty string when the countdown object is null or inactive in the hierarchy. Otherwise it checks three, two and one in that order, then returns "Go" if go is active, or empty if not. The two copies are identical, and that duplication is the only problem. SceneBuilder is already a public static class that both callers lean on, for frameTime and HUD setup, so I'm moving the method there as a public static. A base-class helper on GameTest would only serve the tests, not Program.

The body stays exactly as it is, so behaviour is unchanged. That includes the priority order when more than one digit happens to be active, and the empty string when none is. Both callers switch to SceneBuilder.CountdownShown and drop their local copies. The existing race test that builds up the sequence of shown values already covers it. No new test is needed beyond confirming that the race test still records the full sequence.